The tests write out the same seven-item list of the 付箋の種類 menu's style items in more than one place, including the note-dragging test and the post test. If a style is added or reordered, every copy has to be updated by hand. I want a single shared list instead.

Today DraggingANoteOfEachStyleMovesItAndStoresItsPlace builds an inline array of the seven style menu items inside UI.Run, from ダンボールねこ１ToolStripMenuItem through ぐっすりねこToolStripMenuItem, and loops over it. EachStyleItemChecksOnlyItselfShowsItsPictureAndPostsItsForm builds the same array again. Its order has to match the forms array there (Form2–Form7, Form9) and the picture items. So these copies stay correct only if they stay in sync.

I'll add a Styles(main) function to the UI module, beside Post and the other helpers. It gathers the items on the UI thread through Run, just as the inline code did, and its doc comment records the order it promises. Both tests then call it. The picture-item array in the post test is a different set of items, so it stays inline. Behaviour should not change: same items, same order, same thread. The existing tests passing unchanged is the check.